There is no test coverage for adding a favourite through the Edit > Favourites dialog. A favourite picked there has to end up in three places: the in-memory user settings, the favourites toolbar in the main form, and the saved settings file once the form closes. A regression in any of these would go unnoticed today. An end-to-end test should catch it.

The existing tests drive the main form through WithMainForm, using a setup callback and a form callback. They reach private handlers with TestSupport.Call and TestSupport.Field. Nothing yet exercises the favourites dialog. I'll start with UIOutlookToolbarFavorites set to an empty array, so anything that appears afterwards came from the dialog. In setup I'll record the function name of the first available scope via GetScopeByIndex(0).GetFuncName(). Inside the form I'll open the dialog through mnuEditFavorites_Click, wrapped in Dialogs so I can act on the modal window. There I call btnAdd_Click and click butOk. I'm assuming the first command is selected by default, which is what the comment in the test relies on.

I'll assert three things. First, the settings object in _context holds exactly that one name. Second, the "UICtrl UIOutlookToolbarScopeFavorites" control under uctToolBarMain has exactly one item in panItemHost, and that item's _item Tag equals the name. This checks what the user actually sees, not just the data. Third, UserSettings.LoadSettings on UserSettings.ini in _dir returns the same array, which proves the change was written to disk. Comparing whole sequences also catches duplicates and stray entries. Only this test file needs to change.